The comment explorer's cell-note list builds a new RichTextBox control for every note. It uses that control only to turn RTF comments into plain text, then disposes it. With many notes, this churns native window handles and slows the refresh. The edit/remove menu handler for a selected note keeps the note as an untyped object and casts it again at each use, which is noisy and easy to get wrong. I want the list to refresh with a single converter per refresh. I also want the menu handler to work with a properly typed note, with no change in behaviour.

ShowCellNotes clears ListCellNotes, gets the AdomdPivotTable, and loops over PivotData.PivotCellNotes. Inside the loop it opens a fresh RichTextBox in a Using block for each note. It sets Rtf when the comment starts with "{\rtf" and Text otherwise, then adds a ListViewItem with the member caption and the trimmed plain text, tagged with the note. Each iteration therefore creates and disposes a control, which is wasteful because the control only serves as an RTF-to-text converter.

I plan to put the Using around the loop so one RichTextBox is reused. The question is whether state leaks from one note to the next. Each iteration assigns either Rtf or Text, and both replace the whole content, so the previous note's text is overwritten before MyText.Text is read. I will keep the branch exactly as it is. The early Exit Sub for a missing table or PivotData stays before the Using, so nothing is created in that case. I prefer this to a shared field-level RichTextBox because the control's lifetime stays scoped to one refresh and disposal stays obvious.

In OnCellNoteMenu, MyNote is declared As Object and cast to PivotCellNote three times in the remove branch. I will declare it as PivotCellNote with a single CType at the top. The edit branch passes it to Caller.OnPivotTableEvents. I will wrap it in CObj so overload resolution probably still picks the same Object-typed parameter as before. I should check whether OnPivotTableEvents has other overloads a typed argument could bind to. One behavioural edge: a Tag that is not a PivotCellNote used to fail only in the remove branch. Now it fails at the cast for edit too. ShowCellNotes always tags items with a PivotCellNote, so this should not happen in practice.

A test should check that a mix of RTF and plain comments produces the right plain text per row, with no carry-over from a previous RTF note into a following plain one. It should also check that an empty note collection leaves the list empty. For the menu, removing a note should drop it from PivotCellNotes and reset that cell to the "DataStyle" style, and editing should still raise EditComments with the note object.